When a level button (1 to 9) or the encyclopedia button is released, its lit overlay is switched off twice. The branch for that button does it, and then the shared release step that follows drops every lit overlay again. This doubled work makes the release handler noisy, and any new button has to repeat the same line. I want the shared release step to be the only place that clears overlays. What players see must not change: the right level is chosen, the help or encyclopedia screen opens once, and the highlight disappears after release.

On mouse release, the handler walks an else-if chain over slevel1 to slevel9 and senciclop. Each branch checks HitTest against the mouse position and requires that the overlay's gameObject is active. The matching branch sets the overlay inactive, sets GlobalVars.level to its number where relevant, and instantiates the "help" or "enciclopedia" prefab at (0.5, -1, 9). After the chain, the code comment says that every release drops the lit overlays, so dragging off a button cancels it. So the per-branch "active = false" repeats what the shared step already does.

The fix is to delete the per-branch deactivation and keep everything else in each branch. The other option would be to keep the per-branch lines and drop the shared step. That would break the drag-off cancel the comment describes, because a release that hits no button would then leave the overlay lit. Keeping the single shared step is the better choice. The order of the checks is unaffected. Each condition reads gameObject.active before anything is changed. Because it is an else-if chain, only one branch runs per release. Clearing the overlay later in the same frame therefore cannot let a second branch fire or change which branch is picked.

Before relying on this, I still need to read the shared release step. It must deactivate all ten overlays, including senciclop, and it must run on the same release path as these branches. If it skips any overlay, removing that button's line would leave its highlight stuck after a click. In that case the shared step needs extending rather than the branch keeping its own line. I should also check that nothing between the branch and the shared step depends on the overlay already being inactive. The instantiated help or encyclopedia object might inspect these overlays in its own Awake or Start, since it is created before the shared step runs. I expect it does not, but it deserves a quick look.

A test should pin down, for each of the nine level buttons, that releasing over it sets GlobalVars.level to the matching number, instantiates exactly one help object, and leaves the overlay inactive afterwards. Releasing over the encyclopedia button should create one enciclopedia object and leave its overlay inactive. Pressing a button, dragging off it and releasing elsewhere should create nothing and still clear the highlight.